The comments above the test methods in the persistence test suites all begin with the prefix "Job:", as in "Job: mapping." or "Job: query building." The prefix adds nothing and reads as leftover scaffolding. Newer test files open their comments straight with a plain sentence. The existing comments should be brought into line so they start directly with what the test covers. The wording should otherwise stay as it is, so the suites read consistently.

In this test class, each [Fact] has a short comment that starts with "Job: " and then names the area it covers: mapping (twice), query building, and loading and querying through the persistence manager. The newer test files being added, such as ProviderFailureTests, QueryCacheTests and the case trail culture test, start their comments with a plain sentence. Keeping the "Job:" form here would leave the suites looking inconsistent. I'll remove the prefix and capitalise the next word, giving "Mapping.", "Query building." and "Load and query entities…". The rest of each comment stays as it is, because the descriptions are already accurate.

I'm choosing not to reword or expand the comments. This is a consistency cleanup, and any rewording would make it harder to check that nothing else moved. The same edit belongs in the sibling test files in the Vision and PrireNor persistence projects, which use the same prefix. Other test files may carry it too, so I should search the test projects for any remaining "Job:" comments. Only comments change, so behaviour is untouched. No test needs to pin anything down beyond the existing tests still compiling and passing unchanged.